The ESS version 3 device panel's designer code still points at a vehicle list control in the SelneRia.UI.Devices.EssVersion3 namespace and imports SelneRia.UI.Controls.ImageSelector. The vehicle list panel the device screens should use is the one in the SelneRia.UI namespace. This panel should use that shared vehicle list, so it builds and opens in the designer with the other device screens.

The designer declares the field panelVehicles as SelneRia.UI.Devices.EssVersion3.PanelVehicles and creates it in InitializeComponent with that same full name. Because the designer always writes fully qualified type names, I need to change both the field declaration and the construction to SelneRia.UI.PanelVehicles. If only one changes, the assignment will not type-check. A using alias or a local copy of the control in the EssVersion3 namespace would also silence the error. I'm not doing either: the designer would write the full name back on its next save, and a copy would let the two vehicle lists drift apart. The ImageSelector import also goes. Before I remove it, I still need to confirm that no image-selector control is used anywhere else in this designer code.

Other parts of the project are being cleaned up in the same way. Unused imports such as SelneRia.UI.Core are going from the EssVersion2 files, and enum members like VehicleTypes.AIRCRAFT are being renamed. So I should not assume the remaining references in this file still resolve. Each property InitializeComponent sets on panelVehicles (location, size, dock, name and so on) has to exist on the SelneRia.UI type, and the code-behind's use of the field needs the same check. The real test is that the project builds. After that, the form should open in the designer without errors. At runtime, a connected version 3 device should show its vehicles in this panel.